The presenter no longer builds against the reworked main content presenter and the reorganised view model namespaces. The tab-switch, pop and push calls still use the old named arguments (animationHint, updateVisibility), and the file still imports view model namespaces that appear to be retired in favour of feature-based ones. Bring the presenter in line so the app builds again, and keep navigation the same: switching tabs and closing pages stay animated, and pushes onto the tab the user is looking at animate while pushes onto background tabs don't.

BravarexPresenter drives navigation through MainContentPresenter. ChangeTab looks up the tab index with TabHelpers.TabKeyToIndexLookup and calls SwitchTab with animationHint: true. ChangeTabPresentation pops closeCount fragments with animationHint: true, logs when PopFragments returns false, then pushes viewModelTags with updateVisibility: isVisible. The container API is probably being reworked alongside the new FragmentFactory, which maps view models to fragments and names the tab root tags. All three methods now seem to take one parameter, animated. The old names no longer compile, so each call site needs the new one.

Renaming animationHint to animated is direct. For the push, the old updateVisibility flag carried whether the target tab is visible. I'm passing isVisible as animated, which gives the intended behaviour: pushes onto the tab in front of the user animate, and pushes onto a hidden tab happen without animation. I'm not adding an overload that keeps the old name, because that would leave two spellings for the same idea in the container. The unused imports of bravarex.Core.ViewModels.Activity, Browse.*, Device.*, Library, Player and Sources come out too. They look like namespaces that are being replaced by feature-based ones, and nothing in this file seems to need them. Whether anything still refers to them elsewhere needs a look.

A test should check three things. ChangeTab switches with animation on. A close pops with animation on, and a false result is only logged while the pushes still go ahead. Pushes get animated equal to isVisible, with both the visible and the hidden tab cases covered. The KeyNotFoundException for an unknown tab key stays as it is.